When the ValtaVel service rejects a submission with a validation fault, the wrapper rethrows it as the service-reference's own ValidationFault type. Callers are meant to see the shared framework validation fault type, so they can catch validation failures the same way regardless of the backend.

In the Submit wrapper's catch block for FaultException<ValidationFault>, the code logs the exception through Debugger.Log with the "[Cis.ValtaVel.Submit]" tag. It then copies ex.Detail via CopyValues into a new ValidationFault and rethrows it. Inside this namespace, ValidationFault resolves to the generated Caldavex.Service.ValtaVelService.ValidationFault, so the copy changes nothing: the proxy-specific type still leaks out to callers. That seems to defeat the point of copying at all. The fix is to copy into FwValidationFault instead and throw FaultException<FwValidationFault>. Reason, Code and Action are still passed through from the original exception.

The catch filter itself has to stay on the generated type, because that is what the channel deserializes. I should check that CopyValues maps Details, including Key and Tag, onto FwValidationFault. The test should assert that FaultException<FwValidationFault> is thrown and that the detail keys and tags, such as "RMACropCode Bottom", still come through. The SystemFault catch probably needs the same look.